Opening a project file in the viewer fails today. The open routine only accepts a single layer file and throws a file-extension error for anything else. It should also accept an ini-style project that lists layers, loading every listed layer so that saved projects can be reopened.

Today Open calls Close and then asks TGIS_Utils.GisCreateLayer for a layer built from the path. If that comes back null it throws EGIS_Exception with GIS_RS_ERR_FILEEXTENSION, so a project file can never get past this point. I want to keep the layer case as the first attempt and try a project only after it. When the file exists I create a TGIS_IniProject on it and call ReadProject(this). If the file doesn't exist, or ReadProject returns 0, I reset projectName to empty and throw the same exception as before, so a bad file still fails the same way and leaves no stale name behind. On success I store the project in projectFile, set ProjectPath, and clear IsModified, since loading layers probably marks the viewer as dirty.

Close also has to reset ProjectFileOverride and ProjectPath. ProjectFile now returns the override first, so a leftover override would otherwise outlive the project it belonged to. Tests should cover three cases. A project with layers opens with ProjectFile set. A missing file throws. A project with zero layers throws and leaves projectName empty.